BeadsManager compares the saved scene name against a hard-coded "GamePlay" string, so a renamed scene silently stops score display from appearing. The scene name should come from one shared place in GameManager. The bead-spawning code should also be easier to read.

Today BeadsManager reads the stored scene name with PlayerPrefs.GetString(GameManager._SceneName) and compares it to the literal "GamePlay". When it matches, it calls ShowScore and ActiveScoreOnFrstHurdle. If the scene is ever renamed, or another script spells the name differently, this check fails with no error and the score never appears. I'll compare against GameManager.GamePlayScene so the name lives beside _SceneName in GameManager. I still need to confirm that GamePlayScene exists there and holds "GamePlay"; otherwise this is a behaviour change. The scripts that write the scene name into PlayerPrefs should probably use the same value too, and that needs a look.

In spawnSnakeBeads I'm also dropping the redundant ".transform" on the results of GetChild, which are already Transforms, along with the extra parentheses. Spawn positions should stay exactly the same. The index i is used the same way as before, so any existing bounds problem with i past childCount is left as it is. A test should check that score display still turns on in the gameplay scene and that new beads still spawn at the last child's x and at child i's y minus Beads_Offset.